The cheat gesture check in Player still uses two bare magic numbers: the top edge of the touch rectangle and the 1.5-second hold time. The other edges already use named constants. All tuning values should be named so the gesture can be read and adjusted in one place.

The cheat gesture code takes the visible viewport size and builds a rectangle from CheatRectX0, CheatRectX1 and CheatRectY1. The top edge is still hard-coded as size.Y * 0.05f. It then counts the fingers inside that rectangle. With two or more fingers it adds dt to _cheatGestureHold and toggles once that reaches the literal 1.5f. This is the same kind of magic-number cleanup now going through the rest of the code: pose sending uses PoseInterval, combat uses K, boss bar range uses BossBarRange, and edit reach uses MaxEditReach. I will add CheatRectY0 and CheatHoldSeconds next to the existing rectangle constants. I keep their values at 0.05 and 1.5 so behaviour does not change.

The >= comparison and the timer reset before the toggle stay as they are. The comment still says "1.5 s", so it should probably point to the constant instead. A test could hold two fingers inside the rectangle and check that the toggle fires once the accumulated dt reaches CheatHoldSeconds and not before.